The MailExaminer UI code has collected many using directives that nothing in the files refers to any more. This adds noise, hides which assemblies each file really depends on, and makes later dependency cleanup harder. Unused imports should go, and the build should be unchanged.

This user control in MailExaminer.UserControls imports MailExaminer.RelationShipsTreeView, SysFramework.Widgets.SysFileGrid and TORTEZA.StorageFramework. As far as I can tell none of its code uses a type from them. They are probably left over from earlier refactors, and the same kind of leftover shows up across the forms, user controls and classes I'm tidying at the same pass. I'll remove only those three. The file also imports System.Windows.Forms.DataVisualization.Charting twice. That duplicate still needs a look, but I'm leaving it alone for now so this stays a pure unused-import cleanup.

The risk is that a name resolves only through one of these namespaces, for example an extension method or a type whose name is also defined elsewhere. So I'll rebuild after each file rather than trusting IDE hints. Where a file used a namespace only for a nested or static member, as with ExportOptions or SysFramework.Common, I'll switch it to a using static import instead of dropping it. No behaviour changes, so there is nothing new to test. A clean compile with no new warnings, plus the existing UI smoke checks, should be enough.